The tag object's public methods have names that do not say what they do. One reports whether the tag could be opened and read. One returns the file's path. One re-converts a field's text with a chosen converter. One returns a field's text. One formats a duration. Because of this, the editing forms, the list view and the helpers are hard to read and easy to misuse. I want these calls to read by their meaning. Behaviour must stay exactly the same.

Today the form's handlers call m_MessageField.TestRules() to check that the loaded tag is usable, then act on the result. The convert handlers pass each field's text through SelectRegistry with the converter chosen in the dialog, using the dialog's result key to look it up in CancelRegistry(). The settings handler hands InsertRegistry() to TestAccountComp.RunTag as the file path. Other places also use TestRules and InsertRegistry in this same way: the lyric and cover export checks, the row colouring in the list, and the small static helpers QueryPage and DisableValue. They also use CloneRegistry for a field's text and ForgotRegistry for duration text. None of these names says what the method does, and the comments beside them have to explain it.

I am renaming them to IsOpened, GetPath, Redecode, GetText and FormatDuration. Adding new wrapper methods next to the old names would leave two ways to do each thing, so a straight rename is better. Each rename has to reach every call site, including comments that mention TestRules by name and the one-line helpers. Some projects are not loaded here and may still call the old names; a rebuild will show those. No logic changes: the same key lookups, the same null checks, and the same order of the File.Exists checks. A test should check that an unreadable file still fails IsOpened and its row still turns red. It should also check that a conversion applied to one field or to all listed fields produces the same text as before.